The MySqlFacade class has more public surface than its lifecycle needs. It offers two ways to end a connection, a separate close method and Dispose, plus a string-based ExecuteNonQuery overload next to the one that takes a command. Callers are unsure which to use. The wanted outcome is that a facade is opened with Create and ended only by disposing it, with uncommitted work still rolled back. SQL is run only through prepared command objects.

Right now `Close` rolls back any open transaction and closes `_connection`. `Dispose` calls `Close` inside a Try and disposes the connection in the Finally. Having both means a facade can be closed but not disposed, and the class remarks even describe the two as interchangeable. I want one exit path, so I am dropping `Close`. `Dispose` will call `Rollback` directly and then dispose the connection in the Finally, as before. Disposing the connection closes it anyway, so the explicit `_connection.Close()` call is not needed. The Try/Finally shape has to stay so the connection is still disposed if `Rollback` throws. I am also removing the `ExecuteNonQuery(commandText As String)` overload. It built a bare `MySqlCommand` from raw text, and keeping only the command overload steers callers toward building commands with parameters.

Any callers of `Close()` or of the string overload need to move to `Using`/`Dispose` and to an explicit `MySqlCommand`. I still need to search the project for those call sites. The doc comments change to match: the class remarks drop the mention of `Close`, and the `Dispose` summary now states that uncommitted transactions are rolled back on dispose. A test should pin down that disposing with a pending transaction leaves no committed rows, and that the connection is disposed even when rollback fails.